The DeleteType enum has several names for the "not deleted" state (Actual, DoNotDelete, Default, Current, NotDeleted), and different domain classes, reports and forms each pick a different one. This makes soft-delete filters hard to read and easy to get wrong. Every query, count and restore across the client should use one single name for "not deleted", with unchanged behaviour.

In this class, Count filters by government and requires DeleteType to equal DeleteType.Actual. The document-based duplicate lookup for deleted records excludes Actual, and the criteria list for live records by document type, series and number requires Actual. Restore sets DeleteType back to Actual before Save, after the duplicate-by-document check passes. Other classes express the same idea with DoNotDelete, Default, Current or NotDeleted. I plan to collapse all of these into one value, DeleteType.None, and switch every call site to it. Leaving the aliases in place would let the inconsistency creep back.

The risk is that the aliases might not all share the same underlying value. The raw SQL in nearby classes filters on DeleteType = 0, so "not deleted" is probably 0, but I still need to check the enum itself. If any alias differs, the rename silently changes which rows a filter matches. The enum definition and any remaining references elsewhere, such as the ExamForm flag renames in the stations class, also need updating so the build stays consistent. A test should pin down three things: Count and the live-document lookup still return only non-deleted rows, FindDeleted-style queries return only deleted ones, and after Restore the persisted DeleteType holds the non-deleted value.